On Mono, edits I make on the listing tabs vanish as soon as I click into another box on the same tab. The template name snaps back to the SKU, and eBay fields such as the price revert. Each tab's setup should run once per entry into the tab, not on every focus move within it.

TabPage4_Enter and TabPage5_Enter each fill fields from other tabs: the reverb make from txtBrand, and txtTemplateName from txtSKU. Under Mono, a tab's Enter fires again every time focus moves between controls inside that tab. So a user who types a template name and then clicks Save gets the name overwritten with the SKU before the save runs. The same happens to TabPage2 and to the other Form1 file's TabPage4 handler.

I could move the work to TabControl1.Selected. But the handlers already exist on Enter across several files, so the smaller fix is a guard. A shared enteredTab field is set by each handler on first run and makes it return on later ones. The Selected event clears it, so a real tab switch re-runs the setup. The field lives in the partial class file, and every Enter handler needs the same two lines. Tests should pin this down: edit txtTemplateName, move focus to btnSaveTemplate, save, and expect the file named after the edit. Likewise, a txteBayPrice edit should survive focus moving to txtTitle.